The server's two families of slot games sit behind the classes SlotsGame1 and SlotsGame2. The numbers say nothing about what sets the two apart. One holds the line-style games (DFDC, DFDC_2, FFF, WL, WL_2, PANDA, PigBank). The other holds the games whose results come back as Zeus-style reels (Zeus, StarLightPrincess, SweetBonanza, Gatot, Mahjong). Anyone writing a test or server code has to remember which number is which. Please give both families names that describe how their games play, and make every use follow, including the tests. Nothing should change in how the games behave.

Today the server has two game classes, SlotsGame1 and SlotsGame2. The tests reach into both. SlotsGame1 exposes DFDC, DFDC_2, FFF, WL, WL_2, PANDA and PigBank. It has nested Spin and Round types, a Settle that takes a bet, RoundOf, Jackpot, and a static Random that the test helper reseeds. SlotsGame2 exposes Zeus, StarLightPrincess, SweetBonanza, Gatot and Mahjong. It has a nested FreeGame with Used, Total, Bet and CarriedRate, plus Normal and BuyFree, Settle, Spin, PlayFree and FreeGameOf, and its own static Random. Its spins come back as M_Slots_Zeus_Info.

Nothing is broken. The problem is that the suffix 1 or 2 carries no meaning, and code reads worse for it. A line like Player.Rig(SlotsGame2.Zeus, …) tells the reader nothing about the kind of game being rigged. I want the names to carry the distinction. The first family pays on lines, so LineSlotsGame fits. The second family's games probably clear winning symbols and drop new ones in, so TumblingSlotsGame fits.

I could add a using alias, or keep the old classes as thin obsolete subclasses so that old call sites still compile. Either way there would be two names for one thing, which is the confusion I am trying to remove. The tests are the main callers and are in my hands, so a plain rename of both classes is cleaner. Nested types follow automatically: SlotsGame2.FreeGame becomes TumblingSlotsGame.FreeGame, and SlotsGame1.Spin and Round become LineSlotsGame.Spin and Round.

Several places have to move together. The player helper has three Rig overloads that take a game. One takes a line game with a bet and a predicate over Spin and Round. The other two take a game and a predicate over a LobbyPlayer, and each reseeds its class's static Random. These have to switch to the new types, and the overloads stay distinct because the two classes are still different types. Their doc comments name the classes, so the wording should follow. Then every call site needs updating: the jackpot, DFDC_2 and WL play tests, and the per-game Spin helpers in the lobby walk-through. In the file with the tumbling games, the Spin helper's parameter type, each game's Spin call, the free-game catch-up loop, the buy-free rigging, and the Sweet Bonanza and Gatot rigging all refer to SlotsGame2, including the Normal and BuyFree modes. Server code that builds or dispatches to these classes probably names them too and still needs a look. Reflection or string lookups by class name would not fail at compile time, so I should search for the old names as text as well.

The edge cases are mostly about things staying the same. The static Random fields keep their roles, so seeding one family still leaves the other's draws alone. Those seeds must still reach the class whose Settle, Spin or PlayFree the test calls. The buy-free test's loop reads FreeGameOf until it returns null and compares CarriedRate before and after PlayFree. It should behave exactly as it did, since only the class names in it change.

This is a pure rename, so no new test is called for. The existing tests are the check. If the Zeus free-game catch-up, the bought round, the Sweet Bonanza win, the Gatot big-win levels, the Mahjong five-by-six spin and all the line-game spins and jackpots still pass with the new names, the rename kept behaviour intact. A text search for SlotsGame1 and SlotsGame2 returning nothing should confirm that no reference was left behind.